When the settings panel is applied with new hot and background injection activity values, the contrast or quantitative recalculation that follows still uses the previous concentrations. The newly entered values only take effect on the next recalculation. The recalculation triggered by applying the settings should use the values the user just entered, so the results shown match the current settings.

In the apply handler, once generalActivity is non-null, the code sends "ReCalcContrast" when scrSettingParams.CalcContrast is set. It sends "ReCalcQuantitative" when only CalcQuantitative is set. Only after that does it look up the activity's ContrastQuantitativeProcessUnit and copy HotInjectionActivity and BackInjectionActivity into HotActiveConcentration and BackgroundActiveConcentration. Each recalculation probably reads those fields on the unit, so it runs on stale numbers and the fresh ones arrive one step late.

The fix is to assign the concentrations to the unit first, still inside the generalActivity check, and then issue the recalculation commands. The command conditions stay the same. One side effect: Convert.ToSingle throws on non-numeric text, and now it throws before any recalculation is sent rather than after. That seems preferable to computing with the old values, but input handling still needs a look. If the unit is null, the commands go out as before. A test should change both activities, apply with CalcContrast and then with only CalcQuantitative, and check that each result reflects the new concentrations on the first apply.